RunDRM hands back its results through ref parameters, so every caller has to set up and initialise six locals before calling, even though RunDRM fills every one of them itself. The outputs should be plain out parameters. Callers and tests could then declare them at the call, and the signature would show that nothing flows in.

In this window, Activate_Click and the deactivate path both call ldrm.RunDRM(ref flag2, ref num, ref str, ref flag, ref num2, ref str2). They copy the results into settings only when the call returns true, so the stored values stay as they are on a false return. Nothing in these calls depends on the incoming values. The new test also expects RunDRM to preset every output when the API does not open. So ref only forces callers to pre-initialise and hides the real data flow. Turning the parameters into out states that contract, and the compiler then requires RunDRM to assign every output on every path.

I need to change RunDRM's declaration and both calls here to out. I'll also make the summary say "out locals" instead of "ref locals". Any initialisers left on the locals do no harm. Other callers of RunDRM elsewhere in the project still need a look, because a ref call no longer compiles against out. A test should declare the outputs inline and pin down what a refused open gives back: a false return, justActivated false, licence ID 0, company "not found", demo true, upgrade option 0 and "Could not open DRM license."